Google Cloud Storage access in the metadata bundle download (and related archive, backup and org-moving paths) always goes to the default public endpoint. Deployments that configure a custom cloud base URI need these clients to honour it, so the whole Google storage path uses that endpoint.

Right now the Google downloader for metadata bundles authenticates from a temporary credentials file and then calls StorageClient.CreateAsync(credential). That ignores any endpoint the server is configured with, so it always reaches the default Google storage service. The same hard-coded construction appears in the uploader, the archive and unarchive code, the backup storage and the sync path, where the HttpClient's BaseAddress is fixed. I want one helper in GoogleConstants that builds a StorageClient from a credential plus an optional base URI, and GetApiBaseUri for the HTTP path. That keeps the empty-value fallback in a single place instead of repeating the decision at each call site.

For this class I add a cloudBaseUri constructor parameter and switch to BuildStorageClient. Because the build is synchronous, the await on client creation goes away. BuildDownloadMetadataBundle.Build and FsDatalayer have to thread mFsConf.CloudBaseUri through. The Azure branch stays as it is. Tests should confirm that a null or empty base URI still produces the default endpoint, and that a configured URI is actually used for the download request.